The leakage differential socket and clamp settings can be written to JSON, but nothing outside the class can read them back. Loading a stored profile needs a public way to parse each of them. Missing or malformed data should give default settings instead of an exception.

Today LeakageDifferentialExtensions has only private TryParseLeakageDifferentialSocket and TryParseLeakageDifferentialClamp. They read keys such as "I Socket Diff Low" and call ToString on whatever the indexer returns, so a node with a missing key probably throws. Because they are private, profile loading cannot use them. The same gap exists for the other single-test settings (continuity, dielectric, discharge, insulation, leakage direct, RCD ramp, power and leakage), so I'm adding one public parser per settings type across those files.

For each type I add a small public extension on JsonNode. It hands the private try-parser to SettingsExtensions.ParseOrDefault, with the type's CreateWithDefaults as the fallback. That keeps the catch-and-default logic in one place and avoids a separate try/catch in every class. The leakage differential private parsers stay as they are.

Tests should cover three cases for both socket and clamp. A node produced by the fill method round-trips to equal values. A node missing a key returns the defaults rather than throwing. A node with an unparsable value also returns the defaults.